A new player's opening state does not hold together. BOB is the starting hero, yet his rank shows 0. The minigun and medkit are offered but not switched on. The strikes on the mission-preparation page follow a "last used bus" value, not the strikes the bus popup has opened. Tests cover this only by seeding hints and unlock flags by hand. A fresh install should start with BOB at rank 1 and the minigun and medkit ready, and the preparation page should open the same strikes as the bus popup. The mission tests should press strikes as a player does and pin these defaults without seeding them.

Today the mission-one helper in these tests marks a level hint as seen before clicking into Mission 1, and the survival test does the same for hint 0. Sibling tests set "bobUnlocked" and "minigun_activated" by hand. `Tap` calls `PowerStrike.OnButtonClick` through `PlayerLoop.Guard`, which skips the button entirely. So the tests lean on state that a fresh install does not have. They also press strikes in a way no player can. `HeroButton` reads `<hero>_rank` with a default of 0, so an untouched BOB shows rank 0. `PowerStrikeSlide` picks the strikes it opens from `lastUsedBus`, which defaults to "bus1".

The cause is missing first-run defaults. I am giving the first-run setup in `LevelManager` BOB unlocked plus the minigun and medkit activated. `HeroButton` will fall back to rank 1. `PowerStrikeSlide` will derive its bus from the announced robot pref: the minigun stands for bus2, then the flamethrower, icethrower and launcher step up from there, matching the bus popup. With those in place, the test seeding has to go. That includes the `LEVEL_HINT` lines, probably because entering Mission 1 no longer depends on them. I still need to confirm the hint flow on a clean profile runs without them. Leaving the seeding in would hide whether the defaults really work.

I am routing `Tap` through `UIButton.Click` and not keeping the direct `OnButtonClick` call. The collider on the strike button is what actually stops a locked or empty strike from being pressed. Calling the handler directly goes past that gate, so a test could pass while a real tap does nothing. I am also keeping `PlayerLoop.Frame()` after the click so the click's effects settle before the asserts.

The edge cases are the buttons that must refuse a tap. In the strike test the launcher is unavailable and the fire strike's bar is empty at that point. Tapping both should leave the game in `GAME_PLAYING`. Because the tap now goes through the collider, this checks the real gate. The icethrower needs its own case: with the icethrower as the announced robot, activated and set to auto, a rank-one ice strike should freeze the monster and push `_turn` forward by exactly one.

Other expectations move with the new defaults. The minigun run now expects the monster's HP to drop by 20 where it expected 15. The medkit now brings the hero to 175 where it brought him to 150. Both probably follow from the ranks a new player's strikes now start at, though I need to check the rank tables to be sure. Before winning Mission 1, the hero queues ordered by `order` should read NORMAL, NONE, NONE. After the win, BOB's popup should show "2" on his first weapon's rank label. Outside this file, the shop and journey tests lose the same hand-seeded flags. The journey test sets only "hunterUnlocked" for its second hero.

The tests should pin a few things. A fresh profile opens BOB at rank 1. A minigun hit and a medkit heal land with the new values. Taps on locked or empty strikes are ignored. A rank-one icethrower shifts the monster's next move by one. The preparation page's strike ranks match the bus popup for the announced robot. Every run also ends with `NoExceptions`.